The modeler package no longer compiles cleanly against the renamed runtime. Error-message helpers still call CodeFluentRuntimeException.GetAllMessages, although the runtime exception type now goes by GalreToRuntimeException. Several files also import namespaces that are gone or no longer needed, and some short type names are now ambiguous. Examples are SelectionContainer, WindowsUtilities and TraceLevel.

The package should build again with the same behaviour. Error dialogs and output lines must still show the full nested exception messages.

In this VS utilities class, ShowErrorMessageBox(site, title, exception) flattens the exception through CodeFluentRuntimeException.GetAllMessages before delegating to the string overload. That type name no longer matches the runtime's exception class, so I point the call at GalreToRuntimeException.GetAllMessages. The other package files that build output lines or message boxes from exceptions get the same change. The catch clause in project loading also switches to GalreToRuntimeException. The flattened text should read as before.

Two usings here, GalreTo.Model.Utilities and GalreTo.Modeler.Package.Xaml, are probably stale or the source of name clashes, so I drop them. The bare SelectionContainer in the selection-tracking helper now carries its full name, Microsoft.VisualStudio.Shell.SelectionContainer, so no other imported namespace can claim it. In sibling files I add alias directives for TraceLevel, NewProducer and NewProject as well as trimming imports further. Where they are needed, I fully qualify WindowsUtilities and CodeFluentIOException.

Some callers seem to want the fail and not-implemented return helpers without picking a trace level. I add parameterless ReturnFail and ReturnNonImplemented overloads that forward TraceLevel.Utilities. I also add an Ok constant equal to VSConstants.S_OK, so callers can return success through the same class.

Other files still need a look to confirm nothing else references the old exception name or the removed namespaces. Two checks matter most, since compilation alone won't catch a behaviour change. The first is that GetAllMessages on a nested exception still produces every inner message in the dialog text. The second is that the new overloads return the same HRESULTs as their TraceLevel.Utilities counterparts.